The PDF watermarking code has some clutter that makes it harder to follow. In the main routine, a second output-filename variable stores a copy of the output path and later writes it back, although the path never changes in between. In the text-watermark drawing, the graphics state goes by a second name for no reason, and the font's ascent and descent are computed and then thrown away. I want this dead weight cleaned out so the watermark flow reads plainly, with the produced PDFs staying the same.

In the entry routine, `outputFile2` is declared, set to `outputFile` right after the temporary file name is worked out, and assigned back to `outputFile` inside the branch where an image pass follows the text pass. Within this routine nothing appears to reassign `outputFile` between those two points. That makes the round-trip a no-op, and it suggests the path might be changed somewhere when it is not. I'll drop the variable and both assignments. I still need to check that nothing else, such as a ref or out parameter, touches `outputFile` in the stretch the routine doesn't show, because removing the restore depends on that.

In the text drawing method, `gStateBest` is just another reference to `gState`, and passing `gState` to `SetGState` directly behaves the same. The calls to `GetAscentPoint` and `GetDescentPoint` are plain queries whose results go nowhere, and the comment already says they don't affect placement. Removing them leaves `lengthOfText` and the centre-point branches as they are. I'm not going to start using ascent and descent for vertical centring either. That would move the watermark, and the aim is no visible change.

No other code needs to change, and nothing here changes behaviour. A regression test should watermark the same input three ways: text only, image only, and text plus image. Each result should match the output from before the cleanup, with the final file at the requested path and the text watermark still present under the image when both are given.